The start and stop routines for the Bing Daily Image Windows service each create a ServiceController and never release it. The handle to the service control manager stays open until the garbage collector gets to it. It also leaks when WaitForStatus throws after its 30-second timeout, which these methods do not catch. The controller should be released as soon as the start or stop attempt finishes, whether it succeeds or fails. The notifications and timeout behaviour should stay as they are.

Both methods construct a ServiceController for Constants.BingDailyImageServiceName. They call Start or Stop, then WaitForStatus with a 30-second TimeSpan for Running or Stopped. ServiceController is IDisposable and holds an unmanaged handle to the service. Nothing here disposes it, so the handle only goes away through finalization. That matters most on the failure path. The comments say WaitForStatus throws on timeout and the method does not catch it, and for stop the uninstall does not go on. The exception leaves with the object still alive. It probably also matters if an install or uninstall flow calls these routines more than once in a process.

I am wrapping each controller in a using block. Calling Dispose in a finally would do the same job, but using is shorter and keeps the object's scope tight. I am not catching the exception here, because the callers, such as the uninstall, depend on it propagating to stop. The "Service started." and "Service stopped." notifications stay after the block, so they still run only when the wait succeeds. The object is used only within each method, so no callers need to change.

A test should check three things for each method. A normal start or stop still reaches the final notification. A timeout still throws out of the method. The controller is disposed in both cases. Checking disposal probably needs a wrapper around ServiceController or a manual check on a test machine, since the class is hard to mock directly.